The early Money quest in the starter quest chain asks for 300 coins, which is too slow a step at that point, especially now that quest reward coins no longer give a freshly handed-out Money quest a head start. Players should reach it sooner, so its target should be 100.

The starter chain is built with Q entries, and the fourth one is a Money quest needing 300. Today CompleteQuests pays rewardAmount per finished slot before it swaps finished slots for the chain's next quests. So when the Bullseye quest before it completes, the new Money quest does not exist yet and the reward coins do not count towards it. Its progress callback can also re-enter CompleteQuests mid-payment. That ordering has already changed: rewards are paid first, under a completing flag that makes the nested call return nothing, and only then do slots advance. Empty slots are then moved last so the view's rows line up. After that, a newly issued Money quest starts from zero and gets no reward credit, so 300 would feel like a long grind. I could restore the old ordering to preserve the head start, but the re-entrant completion is the reason for reworking it. Lowering the target to 100 is the simpler fix.

One edge case: a Money quest already on show still gets reward coins from other quests finishing. If that pushes it over the target, it completes on the next outer call, not inside the nested one. I still need to check how saved progress works. If the requirement is read from the chain, a player who saved more than 100 towards the old target would complete the quest right away. Tests should pin down three things. The chain's Money requirement should be 100. A Money quest issued in a completion pass should start at progress 0. Completing other quests while a Money quest is on show should add the reward to its progress without completing anything during the payment itself.